The chances of showing an ad at each point are hardcoded percentages spread across several scripts: the game over screen, the menu, the win screen and the ad network split. Tuning how often ads appear means hunting down and editing literal numbers in many places. We want all of these ad chances tunable from one central place, so monetization can be adjusted consistently without touching scene logic.

In the game over screen, the try-again coroutine shows an ad when VR_MODE is false and Random.Range(1, 101) is at most 50. The return-to-menu coroutine uses 70 in VR and 60 otherwise. Each passing roll calls AdvertisementController.Instance.ShowRandomNormalAdvertisement and then waits 2 seconds. The menu, win screen and AdvertisementController use the same pattern with their own literals. So the problem is scattered magic numbers, not broken behaviour. I'll replace each literal with a static field on GlobalVariables, named per screen, action and VR variant, such as rndAdChance_GameOverScreen_TryAgain. A single serialized config asset would also work, but GlobalVariables is probably already reachable from these scripts, and static fields keep each call site a one-token swap.

The comparison stays `<=`. The ranges also stay as they are: 1 to 101 here and in the win screen, 0 to 101 in the menu, 0 to 100 in AdvertisementController. I will not normalise those here, since that would change the odds. The new fields must default to the current literals (50, 70, 60 in this file) so behaviour doesn't shift. A test should check that each default equals the old value, and that setting a field to 0 or 100 gives never or always for the 1-based rolls.